Two stop-workflow tests (assigning a stop to another route, and removing a stop while unassigning its orders) wait on the stop list view model's Loading flag after returning to the list. They should rely only on the stop list page being on top. That keeps them independent of how the list reports loading.

Right now the assign test waits until Top() is a StopListPage whose ViewModel.Loading is false. The removal test asserts the page type, grabs its ViewModel and waits for !stops.Loading. After that, both tests check stop.IsCancelled and query the stores: IRouteStore for the moved stops, IOrderStore for the unassigned order. None of those checks read the list's own contents. So waiting for the list to finish loading adds nothing to what is verified, and it ties the tests to a Loading property whose timing or existence may be changing. That probably needs a look in the view model.

I'll reduce the assign test's wait to Top() is StopListPage. In the removal test, a plain Assert.IsType on Top() is enough, since the command has already been awaited. One edge case: if the store writes only finish as part of the list load, the assertions could race. So I need to confirm that the assign and remove commands persist before navigation completes. The tests should still pin down the navigation target, cancellation, the moved task keys, and OrderState.Unassigned.